The toolbar button that starts and stops the enzyme–substrate reaction is still called toolStripButtonShowGrid, with a click handler named after grids. It has nothing to do with a grid: its text reads "REACCION" / "no REACCION" and it toggles the reaction and writes the start time to the log. The name misleads anyone reading the form code or the tests. The button and its handler should be named after what they actually do. Behaviour must stay the same.

The form code has a button named toolStripButtonShowGrid, wired to toolStripButtonShowGrid_Click. Its Checked state means the reaction is off. Clicking it while checked clears Checked, sets the text to "no REACCION", sets reaction to true and writes the start line to the log. Clicking it while unchecked sets Checked back, sets the text to "REACCION" and sets reaction to false. The grid name is probably left over from the form's template, as is the context menu item hideGridToolStripMenuItem. I am renaming the button to toolStripButtonReaccion, along with its field, its Name property, its handler and its event wiring. I am also renaming the menu item to reaccionToolStripMenuItem. A rename is enough: the logic stays as it is.

The tests reach controls by field name through reflection-style helpers such as Click("...") and Get<ToolStripButton>("..."). Those strings do not break the build when the field is renamed; they only fail when the tests run. So in this test file I am updating every place that used "toolStripButtonShowGrid". That covers the restart test, Reaccion_RegistraUneYDaProductos (including the second click that must leave the text at "REACCION"), and Union_SoloConLasCarasADoceGradosOMenos. I should also search the rest of the project for that string, the old handler name, and any reference to the menu item.

No new test is needed. The existing ones already pin down the behaviour: clicking the renamed button must still produce product, must still write the "------------------------Comienza la reaccion el " header, and a second click must restore "REACCION" and stop any further unions.